The calls to ConfigResilienceBag in the tracking service no longer compile. This covers channel activity, clicks, tile views, notification content and news clicks, toast clicks, MyApps clicks and media stats. The compiler can no longer settle the generic types from the call alone. The same calls in the share, reactions and bookmark services break in the same way. I want every tracking sender to build again and to behave exactly as before. Failed posts must still be stored under their cache keys and replayed later, so that user activity is not lost while offline.

Each sender in this service works the same way. It calls ResilientPost on SimpleWebApiHttpClient.Instance or AzureFunctionsHttpClient.Instance, and it already spells out four type arguments: request type, result type, posted object type and response type. It then chains ConfigResilienceBag with three things: the resilience path, the cache key for pending items and the in-memory list of not-processed items. Every sender except one then calls Subscribe. The channel activity sender returns the observable without subscribing, so nothing is posted until a caller subscribes, and Flush does so. The click and tile-viewed senders also pass FilterPostNotFoundException, so retries stop when the API reports the post as not found.

The break comes from ConfigResilienceBag. My understanding is that its generic shape now varies by call site. The bookmark delete path uses three type arguments and the post paths use four, so there are probably overloads or constraints that the compiler cannot choose between from the receiver and the plain string, key and list arguments. I still need to check the exact signature. Either way, the compiler needs the type arguments stated at each call site.

I can see a few ways to fix this. I could loosen ConfigResilienceBag again so that inference works. That would undo whatever the extension change was for, and it would touch every caller's overload resolution. I could add a typed helper for each service, but that adds a new surface just to hide one generic call. I could also bind the ResilientPost result to a typed local first. That still may not help if inference fails on the extension's own parameters. The simplest fix leaves the runtime untouched: repeat, on ConfigResilienceBag, the same four type arguments each call already passes to ResilientPost. It is verbose, but it keeps the request, result, posted-object and response types lined up at every call site. If someone later changes one of them, the compiler catches the mismatch.

A few details need care. The channel activity sender has to stay cold: it must return the configured observable and must not start subscribing. Its try/catch must stay in place. The interpolated paths for notification content, news content, MyApps stats and media stats must use the same string for FormatPath and for the bag. That way a request replayed from the cache goes back to the same endpoint. The MyApps sender posts a Guid, so Guid is its third type argument. The notification and toast senders use Result, not ControllerResponsePcl, as the response type, and I have to copy each one exactly rather than pattern-fill.

This fix also has to reach the other callers. The share and StoreShareLinkSac paths in the social actions service, like and unlike in ReactionsService, and bookmark add and delete all need explicit arguments. The overloads that take a lookup delegate still get their delegate unchanged. The bookmark delete call, which uses ResilientDelete, takes three type arguments. There may be more callers elsewhere in the solution, so I will search the whole solution for ConfigResilienceBag.

For tests, a clean build is the first check. Beyond that, a test should show that a failed post adds the request to the matching not-processed list and persists it under its cache key. It should also show that a later successful retry removes the request from the bag. A third check should confirm that the channel activity observable sends nothing until it is subscribed. A check on the filtered click and view senders should confirm that a not-found response stops retries, while other errors still retry.